The Translator's text lookup uses a local variable named `dlangDict`. That name is unclear and reads like a typo. The same kind of clumsy or misspelled names shows up in other game scripts too. The lookup method should use a plain, readable name so the code is easier to follow, and its behaviour must stay exactly the same.

`GetText` starts with a local set to `englishDict`. It reassigns the local through an if/else-if chain on `language`, covering English, Swedish, French, German, Spanish, Russian, Italian and Portugese. Then it returns the entry when `ContainsKey` succeeds. Otherwise it falls back, and in `Settings.DevMode` that fallback includes a "String not found [key]" message. The only problem is the name `dlangDict`. The meaning of the leading "d" is unclear, and `langDict` says what the variable holds.

A rename is enough. I could collapse the chain into a dictionary keyed by `Languages` or a switch, but that changes structure in a pass that should only be about names. I'll leave the English default and the `Portugese` spelling alone, since that spelling is probably an enum member used elsewhere. The variable is local to the method, so nothing outside it needs updating. The same tidy-up covers `AddForceToJoins` in Character, `i2` in Player, `timerErrror` and the static `isShowingErrrorWindow` in StartingLevelGui, and the date variables in DailyRewardWindow. Every reference to those names still needs checking. A test should pin down that lookups return the same strings for each language and that the missing-key fallback is unchanged.